After the warning indicator is shown and then hidden, its blinking fade animation keeps running in the background. Each later warning stacks another endless blink on top of the old ones. Hiding the warning should fully stop its blink, so repeated warnings behave the same as the first one.

ShowWarning activates warnObj, plays the warning sound, and builds a DOTween sequence in a local variable. The sequence fades the Image to 0.1 and back to 1, and SetLoops(-1) makes it loop forever. HideWarning only deactivates warnObj. Nothing holds a reference to the sequence, so nothing ever kills it, and it probably keeps ticking on the inactive object's Image. Every later ShowWarning adds another infinite sequence that fights the earlier ones over the alpha, and each one costs some work that never ends.

I'll keep the sequence in a field, warnSequence, and kill it in HideWarning after the object is deactivated. I'll guard with a null check because HideWarning may be called before any warning has ever been shown. Killing the sequence is better than pausing it, because ShowWarning always builds a fresh sequence anyway. There's one edge case: two ShowWarning calls with no hide in between would still orphan the first sequence. Whether that can happen depends on the callers, which I still need to check. A test should show a warning, hide it, and confirm the sequence is no longer active. It should also confirm that calling hide with no prior show does not throw.